After a message is sent, the SMTP server leaves any further command except QUIT unanswered, so the client hangs. It also sends its goodbye without a line ending, and it never closes the connection when the client disconnects. Failures to listen are swallowed silently. Each conversation should answer every command clearly, end cleanly, and log listen failures.

Once the conversation reaches the QUIT step, BeginConversationCallback has no case for it. Anything other than QUIT that the client sends, such as a second MAIL FROM, gets no reply, and the client waits. I am adding a QUIT case that answers a 500 syntax error naming QUIT as the expected command unless the content starts with "quit\r\n". The later quit check uses IndexOf, which matches "quit\r\n" anywhere in the buffer, for example inside message data. I am changing it to StartsWith so it agrees with the new case. Both checks lowercase the content first, so lower-case clients like Python's smtplib still work. The "221 goodbye" reply lacks "\r\n", and a client reading line by line probably never sees it end, so I am adding the terminator.

When the read returns no bytes, nothing currently happens and the socket is never shut down. An else branch will call ShutdownCallback. The empty catch around listening hides bind errors, so I am logging the exception with the endpoint. The test should pin down that a second MAIL FROM after the 250 gets a reply ending in "Expecting: QUIT", that a lower-case "quit" still returns 221, and that the connection then closes.